When a virtual wall device's position or output layout changes, its display area keeps a stale right and bottom edge. The same happens when the wall's output resolution or bezels change. The device's extent should always follow from its left/top position, its output layout (columns × rows), the wall's per-output width and height, and the bezels between outputs. Without that, the dispatcher decides what content each device receives from the wrong area.

Today the wall update copies OutputRefreshRate, HorizontalBezel, VerticalBezel and the other fields from the incoming VirtualWallInfo, then notifies. The device update copies DisplayPosition, OutputLayoutWidth and OutputLayoutHeight. Neither one derives the device rectangle's Right and Bottom from those values. So whatever Right/Bottom the caller sent, or whatever was there before, stays in place, even when it no longer matches the layout. Because the extent depends on both wall-level and device-level values, it has to be recomputed in both places.

I'll add one small static helper, taking the wall info and the device, and call it at the end of each update. In the wall update it loops over DeviceInfoCollection.Values. A device of N outputs across spans N outputs plus the N−1 bezels between them. That gives Right = Left + N·(OutputWidth + HorizontalBezel) − HorizontalBezel, and the same for Bottom with heights and vertical bezels. Computing the extent at the moment of change is simpler than computing it lazily in every consumer, and it keeps Notify payloads consistent. Null handling: missing bezels count as 0, missing output sizes count as 0, and a missing layout count counts as 1. One edge case needs a check: if OutputWidth is unset, Right collapses to Left plus N−1 bezels. DisplayPosition also has to be non-null here, and I should confirm it always is when a device exists.

Tests should pin down several cases. A 2×1 device with 1920×1080 outputs and a 10-pixel horizontal bezel gets Right = Left + 3850. A device with a layout of 1 gets exactly one output size. Changing the wall's bezel resizes devices that already exist. A caller-supplied Right/Bottom is overwritten.